Two private helpers in the file-system helper class have names that describe what they do poorly. The one that copy, move, delete and open call when a file is locked is named as if it kills the locking processes outright. In fact it runs a loop that asks the user what to do, and it only terminates processes if the user chooses that. The helper that terminates a list of processes is named as if it also reaches processes spawned from them. Please rename both so the names match their behaviour. Nothing about how they behave should change.

Today, when one of the operations fails, the catch path in CopyFileSafe, DeleteDirectoryTree, DeleteFileSafe, MoveFileSafe, OpenFileSafe and OpenReadSafe calls KillLockingProcessesFor. For a copy or move it does this on the source and then, only if that returns false, on the destination. If the call returns true, the operation is retried by recursing. The method keeps an asked flag and loops. Part of its work is a dialog callback, with LocalizedStrings.LocalizedText38() as text. Only inside that callback does it look up the locking processes through FileLockScanner.GetLockingProcesses, pass them to KillAllProcessesSpawnedFrom, and set requestCloseDepedantAppsEvent. So the user is asked first, and killing is just one possible outcome. The current name hides that, and a reader at the call sites would assume processes are killed without warning.

KillAllProcessesSpawnedFrom takes an IEnumerable<Process> and walks it in a foreach. The name suggests it also finds and terminates child processes. It probably acts only on the processes it is given, but I still need to read the whole body to be sure before I pick a name that claims that. If it only terminates the given list, KillProcesses is accurate. I'll name the locking helper AskToCloseLockingProcessesFor, because it describes the prompt-first flow without promising any particular result. I also considered splitting the method or changing its return contract, but that would be a behaviour change. This task is only about names. The summary comment ("Returns true when the file was locked and is not locked anymore…") still fits after the rename.

Both methods are private static, so every caller is in this class. That means the eight calls in the six catch paths and the one call inside the dialog callback. The callback calls the kill helper through the FileSystemHelper.KillAllProcessesSpawnedFrom qualifier, and I'll keep that qualifier with the new name. The retry comments ("trying to kill the locking processes", "retrying by closing the process") can stay. I should still search for any reflection or string-based references to the old names, though that is unlikely for private helpers.

No logic changes, so the tests should confirm nothing moved. A locked file should still produce the prompt. A copy or move should still check the source first and the destination only if the source check returns false. Each user action that frees the file should still lead to exactly one retry, and a false return should skip the retry.